The chart style tables set the fill and line reference colours of several entries to a special "style colour" value. Today the factory that builds it has a cryptic name that says nothing about what it returns. Someone reading a style table cannot tell what the entries mean without digging into `SchemeColor`. The name also sits oddly next to the readable `CreateThemeColor` calls on the same lines. The factory should get a clear, descriptive name, and every chart style should use it. The colours the styles produce must not change in any way.

Each chart style table builds its entries the same way. It calls `SetStyleEntry` with a Dark1 or Text1 theme colour, then overwrites one or both of the style-matrix reference colours with `GrapeCity.Core.SchemeColor.m_n(-1)`. In this file that happens in a few places. Slots 5 and 6 set it on `_fillRef` only. Slot 7 sets it on `_lnRef`. Slot 8 sets it on both. Slot 9 sets it on `_lnRef`. The dashed entry after slot 24 sets it on `_lnRef`. The neighbouring style files follow the same pattern, with small differences in line width, cap and dash style.

The problem is only the name. `m_n` describes neither what it makes nor what the argument means. The lines around it use `CreateThemeColor` for theme colours, so a reader sees one self-describing factory next to an opaque one. These values work with the `PhColor` line and fill settings in `ApplyLineProperties` and the solid fills. Someone editing a style has to go and read `SchemeColor` to learn that `m_n(-1)` is the style colour placeholder. I want the call sites to say that directly, in the same `Create…Color` form as the theme factory.

I am renaming the factory itself rather than adding a descriptive wrapper that forwards to `m_n`. A wrapper leaves two names for one thing, and new code could still pick the cryptic one. I could also add a named constant or a cached static value for the -1 case. That would be a different change, because the call sites today build a fresh value each time, and I don't want to alter that. A plain rename keeps the argument, `-1`, and the construction exactly as they are. So it cannot change which colour ends up on `_lnRef` or `_fillRef`.

The rename reaches well beyond this file. Every chart style table that assigns the reference colours needs the new name. One of them currently spells the type as plain `SchemeColor` and relies on its own imports. It probably needs a `using GrapeCity.Core;` so the short name still resolves. Any other callers of `m_n` in the project also have to move over, and the build will flag any I miss. One more thing needs a look. Several comments in these tables still refer to "m_n(-1)" when they explain which reference gets the value. They now point at a name that no longer exists. I'll leave them as they are in this pass, but they should be brought in line so the comments and the code agree.

There are few edge cases. The argument stays `-1` everywhere, and slots 5 and 6 still share one assigned entry. The `_spPr` handling stays as it is: slot 5 gets a fresh object, and the other slots get the `ApplyLineProperties` calls. The only real risk is a call site that still uses the old name, or a file that cannot resolve the type name. Both fail at compile time.

Tests should fix the output, not the name. For each affected style, entries 5 to 9 and the dashed entry should end up with the same style colour on the same references as before: fill only, line only, or both. Comparing the style's serialized XML before and after would catch any accidental change in value or placement.